Text objects saved by older builds no longer load correctly. Those files store FormatFlags in one byte, but loading now expects four bytes, so the flags and the Height after them come out wrong. Flags above 255, such as NoWrap, still have to survive a save and reload. Existing files must open correctly again, and new files must keep every flag, so nobody loses their saved drawings.

Right now SaveToStream writes the two alignments as single bytes and then FormatFlags as an Int32, and LoadFromStream reads them back the same way. Older saves put FormatFlags in a single byte. For those files, the Int32 read takes three bytes that belong to Height, and every field after it shifts. Going back to one byte would break again for NoWrap and the other flags above 255. Adding a version field to the stream is another option, but it changes the layout for every object and old files have no such field. A better option is a variable-length byte. Bit 0x80 of the first byte is set only when the value is above 0xFF, and then a second byte holds bits 8 to 15. The first byte keeps the low seven bits. The save comment says no StringFormatFlags value uses 0x80, so nothing is lost, and any value up to 255 is written exactly as the old single byte was.

The reader has to mirror this exactly: read one byte, and only when 0x80 is set, mask it with 0x7F and OR in the next byte shifted left by 8. Files written with the current Int32 layout will not read correctly under the new scheme, so I still need to check whether any of them exist. I also update both doc comments so they describe the new layout. Tests should round-trip a value of 255 or less and check it takes one byte. They should round-trip NoWrap combined with low flags. They should load a hand-built old single-byte stream. Each test should assert that Height reads back unchanged after the flags.